The singleton getter and the host/join setup carry leftover noise: redundant casts on results that are already strongly typed, and atlas locals that are assigned and never read, which raise compiler warnings and make readers wonder whether the values matter. I want this tidied so the code says only what it means, with the same startup behaviour: the sound manager is found, the atlases are still loaded at first access, and the server and client components are attached as before.

In the instance getter, SoundMgr comes from GameObject.Find("SoundMgr").GetComponent<SoundMgr>() and is then cast "as SoundMgr". The generic call already returns that type, so the cast does nothing. The same goes for AddComponent<ServerGame>() as ServerGame and AddComponent<ClientGame>() as ClientGame in the two setup paths. The three UIAtlas locals (cardbackAtlas, cardAtlas1, cardAtlas2) are assigned from Resources.Load and fall out of scope at the closing brace without being read, so the compiler flags them. Dropping the casts is purely cosmetic.

For the atlases I could delete the loads outright, since nothing here uses their results. But the loads are probably there to pull the card atlases in early, before the cards need them. I can't be sure nothing relies on that timing, so I keep the Resources.Load calls and only drop the unused variables. The calls still run at the same point, so any side effect of loading stays.

The same kind of tidy-up fits the neighbouring scripts: NetMgr's console label cast, the single-use temporaries in the seat and deal-button code, and the redundant "* 1.0f". I'll do those together so the pattern is consistent.

There's no behaviour to pin down beyond a smoke check. On first access the instance should be created with SoundMgr non-null. Hosting should attach ServerGame and set MyServerGame, and joining should attach ClientGame and set MyClientGame. The card sprites should still render from the atlases.